When the URI scheme is registered, the app version is read from the install folder name, such as "app-1.2.3". A folder whose prerelease suffix has no digits, like "app-1.2.3-beta", does not give its version. It should yield 1.2.3, so that prerelease installs register correctly.

UriSchemeRegister works out the version from the last part of the install path through its private static GetVersion. Plain folders like "app-1.2.3" are handled. Folders whose prerelease tag is letters only probably are not. My guess is that the parsing expects the text after the second dash to carry a number, so a bare "beta" makes it fail or drop the version. I still need to check how GetVersion splits the name before I change it. The fix belongs in that parsing: take the numeric major.minor.patch part and ignore any suffix, whether or not the suffix has digits. Suffixes that do have digits should keep working as they do now.

I'd rather not make GetVersion public just for a test. So the test reaches it through reflection with NonPublic and Static binding flags. It passes Path.Combine("root", "app-1.2.3-beta") and asserts the result equals new Version(1, 2, 3). This pins down two things: the digitless suffix is dropped, and the folder is still read from the last segment of a longer path.